When the Companies list is revisited through the side menu, closing the menu runs the view's setup again. That second run adds another full set of carousel cards and country and sector dropdown entries. It also resumes paging from a stale position, so the list shown after filtering is wrong. Every run should show one set of items and start at the first page.

Init in CompaniesView resets selectedCountry and selectedSector. It then builds the carousel and the dropdowns, but it never clears what an earlier call built. It also leaves currentPage and cont as they were. The view calls Init again once the menu slides out, which is probably the same path EventsView takes when the loader is inactive. Each extra call duplicates the CarouselItem children under carouselLayout and the DropDownItem children under countriesLayout, countriesLayoutNewOpportunity and sectorsLayout. Paging then continues from the old index. I could guard Init so it runs only once, but a rerun is also meant to refresh the list, so I'd rather make Init idempotent.

At the top of Init I destroy only the children that carry CarouselItem or DropDownItem, which leaves any template or header children in place. I also call clearLayout for the list, set currentPage to 1 and reset cont. Destroy takes effect at the end of the frame, so the old children still exist while the new ones are being added. Because the tests count by component, I should check that they step a frame before counting. The same fix goes into OportunitiesView and EventsView. A test should revisit each view through the menu and check that the carousel count equals NumPages and that the country entries equal CountryArrays.Names.Length. After filtering and closing the menu again, it should show page 1 again.